Several null checks on Unity objects in this item code are written with an explicit `(bool)` cast, for example `(bool)_def`, `(bool)_voidDef`, `(bool)fracture` and `(bool)_shard`. Nearby checks such as `victim.body` rely on the implicit conversion instead. The mix makes the file read inconsistently and adds noise. I want these checks written in the same plain implicit style the rest of the file uses, with no change in behavior.

Today the lazy index getters, the pickup-model setup, the fracture icon lookup and the shard application each test a Unity object with an explicit `(bool)` cast. For a Unity object, the cast calls the same implicit bool operator that a bare `if (_def)` would call. That operator treats destroyed objects as false, so the cast adds nothing. The `_shard && victim.body` condition shows the problem well: one side is cast and the other is not, in the same expression. So this is a readability fix. Nothing is broken.

I'll drop the cast in each of these places and leave the conditions otherwise intact. That covers the `ItemIndex.None` comparisons in the getters and the `??` fallback to the existing `pickupModelPrefab` when `NailModel.Build` returns null. I won't switch to `!= null` or `is not null`. `is not null` skips Unity's overloaded check, and `!= null` is a different style from the implicit form the file already uses. The implicit form keeps the destroyed-object semantics exactly as they are. The one thing to confirm is that every one of these fields is typed as a `UnityEngine.Object` subclass, so the implicit operator applies. If one were a plain C# type, removing the cast would not compile. No test should change. At most, a build plus a quick load confirms that the item indices resolve and the shard buff still applies.